Several functions that return by popping an address into the PC set the CPSR Thumb bit (bit 5) from bit 0 of R14 instead of from the address they actually return to. By that point R14 often holds whatever the last call inside the function left there. The caller can then resume in the wrong instruction set, and execution goes astray in ways that are hard to trace. The Thumb state after every such exit, whether a plain return or the jump fallback, should follow bit 0 of the popped return address, as the hardware does. The accompanying comments should say the same.

Each of these functions ends the same way. It loads a return value off the stack into a local such as var_t3, var_t8 or var_t5, and adjusts R13. It adds the jump cycles from JumpCycles, passing bit 0 of that local as the Thumb hint. It then compares the local, with bit 0 masked off, against __lr. On a match it writes the CPSR and returns. Otherwise it checks a few known in-function targets, and as a last resort it does IndirectJump followed by TailJump and writes the CPSR again. Every one of those CPSR writes clears bit 5 and ORs in bit 0 of ctx.R14.

That is the bug. On ARMv5, a POP into the PC performs an interworking branch, so the Thumb state comes from bit 0 of the loaded value. R14 has nothing to do with it. Inside the function body, R14 has probably been overwritten by nested calls, so its low bit reflects the last BL and not the caller's mode. The equality test against __lr deliberately ignores bit 0, so a return that matches on address can still carry a different Thumb bit from whatever R14 holds. The cycle accounting already uses the popped value's low bit, so the CPSR write currently disagrees with the timing code on the same path.

The fix is to derive the bit from the same local that was compared and passed to JumpCycles. In the three-exit function that means var_t8 on its return and var_t8 fallback paths, and var_t3 on the var_t3 fallback. Each exit uses the value that reached that exit. I considered writing the popped value into R14 first and leaving the CPSR expression untouched. That would clobber a register the caller may rely on, and it hides the real source of the bit. Using the local directly is simpler and matches what the hardware does.

The fallback path needs a separate thought. After IndirectJump and TailJump return, ctx.R14 is whatever the callee chain left, which is even less related to the intended mode. I am assuming TailJump resumes at the original caller. If so, the mode should still reflect the address we jumped to, so the popped local is the right source there too. Whether TailJump already adjusts the Thumb bit itself still needs a look. If it does, our write should at least agree with it. The in-function branches that go back to labels like L_020DA37A never reach these writes, so they are unaffected.

The same pattern of using R14's low bit at the exit appears in many other functions across the project, each with its own name for the popped value: ejz, tmp_func_ptr, ret_1032, returnAddress, TARGET and others. All of them need the identical correction. The explanatory comments above those writes currently say "bit 0 of R14", and they should say "bit 0 of the return address" so the documentation matches the behaviour. I will also look for any remaining exit writes that still read ctx.R14.

A test should run one of these functions with the popped return address's bit 0 different from R14's bit 0 at exit. For example, pop an even address while R14 is odd, then confirm CPSR bit 5 is clear afterward, and test the reverse case as well. It should also exercise the fallback route through IndirectJump and TailJump with a mismatched R14 and check the resulting Thumb bit. Finally, it should confirm that the other CPSR bits are preserved, since the write mask is 0xff and only bit 5 should change.